Several scripts spawn effects, sounds and markers with Object.Instantiate and then store the result in a local variable that is never read. This produces unused-variable compiler warnings across the project and clutters the code. The aim is to clear those warnings without changing gameplay behaviour.

In pingjiaAI, each of the three rating branches (very good, good, OK) instantiates its effect prefab at the colliding object's position and assigns the clone to a local named temp. Nothing uses temp afterwards, so the compiler flags it. The same pattern appears in survival, survival_fear, survival_fear_begin, control, control2, petAI, newRecordAI, image_go and endPoint. It probably shows up in other scripts I haven't reached yet too. The clone is only spawned. Nobody keeps a handle to it, so dropping the assignment and calling Instantiate as a bare statement keeps the same side effect.

I could suppress the warning with a pragma or use a discard, but a bare call is simpler and reads the same everywhere. Behaviour must not change. The timing comparisons against timeveryGood and timegood stay as they are, and so do the SendMessage calls and the positions and rotations passed to Instantiate. Before deleting any local, I need to check that it really isn't read later in the method. There are no logic paths to test. The check is that the project compiles without these warnings and that each effect still spawns where it did before.